On the home screen, pressing Escape while the settings panel is open does not close it and bring the home scene back. The "hard" best mark also stays hidden once best_easy is cleared back to 0. Both should behave as players expect.

Today Escape in loadmenu.Update is read with GetKey, which fires every frame while the key is held. Both branches are checked each frame, but exit leaves isset at 0, so a single press cannot call exit and then cont in the same frame. cont only restores homescene and hides exit_panel. It never hides setting_panel or info_panel, so Escape cannot close settings. exit never sets isset to 1, so the close branch may never be reached from Escape; I should check what other code sets isset. I'll use GetKeyDown, make the second branch an else if, set isset in exit, and have cont hide all three panels. The 0.3 s delayed setis stays as it is.

easy_best and hard_best hide themselves with SetActive(false). An inactive object runs no Update, so it can never show itself again. Hiding by scale instead keeps Update polling. Tests: Escape closes settings back to homescene, and the hard mark's scale returns to 1 after best_easy is set to 0.